The HTTP interface of the pt2Dcheck view fails in several ways. A request whose action fails gets no proper JSON error reply. Numeric values are parsed and printed with the machine's culture, so "0.75" is misread on a decimal-comma system. One long poll on result items stalls every other request until it times out. A missing project Site folder can stop the interface from serving at all. After Stop and Start, no server answers. Clients need every request answered promptly and correctly, on any locale and after a restart. The tests should prove each of these.

Today the request callback writes the plain action reply only when actionResult.Error is 0 and no results are awaited. A failed request, such as variable=get with no type, so never gets a reply from that branch. I want any real action that does not wait for results to answer, errors included. The test should expect {"error":"1","type":"empty"} for that get, so a client can see the failure instead of guessing.

Values go through Double.Parse and Value.ToString with the current culture. On a de-DE thread "0.75" does not mean three quarters, and the reply would print a comma. Both ends should use the invariant culture. To test it, I set CultureInfo.DefaultThreadCurrentCulture to de-DE so the listener's pool threads pick it up. Then I set gain to 0.75 and expect "0.75" back, and I restore the old default in a finally block so other tests are not affected.

The long poll is the structural problem. The callback probably issues the next BeginGetContext only when it has finished, so a get=resultItems with a large intervall holds the listener. I would rather accept the next context first thing in the callback, before EndGetContext, than add a separate worker queue. Then each request runs on its own callback, and an exception in one no longer ends the accept loop. With requests running side by side, the shared result object must not be half-written while a reader holds it. So the image side should build a fresh HttpResultArgs under the lock each time. The old test only checked that a 300 ms poll took at least 300 ms, which would pass even with a blocking server. The new test starts a 2000 ms poll on a background task and sleeps briefly. It then sends a set request and expects it answered while the poll is still incomplete. Finally it checks that the poll's own reply came and that at least 2000 ms passed. A negative intervall should fall back to 5000 rather than produce an odd wait.

Reading index.html and worker.js catches only FileNotFoundException. A deleted Site folder raises a directory error instead, which escapes, and with the old accept order the interface probably stops serving. Catching IOException covers both cases, and the page then carries the exception message. The test deletes Projects/Demo/Site under the host's folder. It then expects the index reply to mention index.html, and help.html to still come back with its heading, which shows that serving goes on.

For Stop and Start, Stop disposes httpServer but leaves the field set and deviceInitDone true, so Start probably skips initialisation and never builds a new server. Clearing both in Stop fixes that. Dispose on the control should also release the server. The test stops and starts the view, pumps until host.Inits reaches two, and expects a grab reply listing width. To reach View, Folder and Inits, the tests need to keep the host from ServingHost in a variable.

I also have a few small fixes to make while I am in these files. The grab and image responses should close their output streams, and the grabbed bitmap should be disposed. The grid paint height should subtract its top, and the snap pen and brush should be disposed. In the name list, the old element should be released only after Next or Previous has used it.